The JALVOVEX serial port fails on ordinary settings and on long input. Its constructor takes the baud rate as a 16-bit signed value, so common rates such as 57600 or 115200 cannot be passed. Sending text character by character also breaks once the text exceeds 65535 characters. Both should just work.

The constructor of JALVOVEXSerialPort declares baudRate as Int16. That tops out at 32767, so any rate above it cannot be given at all. The send routine steps through the text with a UInt16 index and loops while index != text.Length. An existing comment already admits that text longer than 65535 characters cannot be stepped through. Past that point the index wraps to zero, and since the test is != rather than <, it probably never meets a longer length and the loop does not end. sendByteWithAck also takes the index as UInt16, so it has to widen with it.

I could check the length and reject long text, but a plain Int32 matches text.Length and the base port's baud rate, so widening is simpler. I change the constructor parameter, the index, and sendByteWithAck's parameter to Int32 and drop the stale comment. Callers that pass Int16 still convert implicitly. A test should build the port at 115200 and send text longer than 65535 characters to a stub.